After a Korean language is saved and the player then changes the language on the title screen's options menu, the option labels keep the Korean font. The fonts should follow the chosen language right away, with no leftover Korean font and no shift in the layout.

Today the language option in the title screen cycles `GameData.Language` and then calls `OnOptionChange(Option.Main)`. It never calls `SwitchFont()`, so the fonts picked at start stay in place. If the game started in Korean, every entry in `Options` keeps `KoreanFont` after switching to English or German. The fix is to call `SwitchFont()` right after the language changes. On its own that is not enough, because the non-Korean branch only sets fonts for small or very large screens. On an ordinary screen nothing would undo the Korean font.

So the non-Korean branch first resets each `Options[i].font` to `Values[i].font`. That is probably the normal label font, since the values never receive the Korean font. The screen-size branches then override it as they do now.

Calling `SwitchFont()` more than once brings in a second problem. The branch for `Screen.width >= 2048` doubles offsets, and running it again would double them a second time. I guard that branch with `StartButton.font != FontVeryBig` so it runs only once.

The test starts with a saved Korean language and opens the options. It checks that `Options[2]` uses `KoreanFont`, then clicks the language entry and expects "English" on screen. Finally it asserts that no option still uses `KoreanFont`.